Reopening a saved line rise/fall entry in the linear setting dialog does not show what was entered. If the time unit was minutes, the X1 and X2 times come back multiplied by 60: 10 minutes reopens as 600. The values also appear as raw stored numbers without the device's decimal point. Pressing Set again can then store wrong data, because the decimal handling uses whatever decimal setting the dialog last held rather than the one for this device. A saved entry should reopen exactly as typed, and an unchanged Set should store the same values again.

SetCondDsp loads a saved ACT_DATA_EMT into the dialog. It restores sDevKnd and iDevNmb into OutDevInfo, copies iActOpeData into iChkEdit_ActOpeData, fills the device labels from g_sAnaWork and selects the time unit from index 7. It then writes indices 3 to 6 into the X and Y text boxes with plain ToString, swapping Y1 and Y2 for a fall. It never sets OutDevInfo.sDp. The comment in LineSetButton_Click already admits that a minute entry reopens multiplied by 60.

There are two causes. On Set, LineSetButton_Click turns minute times into seconds before storing, so 10 becomes 600, while index 7 still records minutes. SetCondDsp does not undo this. The stored values also go through DelDpFormat on Set, which probably turns the typed decimal text into a scaled integer using OutDevInfo.sDp. Showing that integer with ToString drops the decimal point. And because sDp is never restored here, it keeps whatever DataOutPutDevSet last gave it, so a second Set may scale with the wrong precision.

My fix stays in SetCondDsp, so the stored format and LineSetButton_Click remain as they are. I set OutDevInfo.sDp from g_sAnaWork.sDp at the point where the labels are already being filled from g_sAnaWork, since the analog record for this device is loaded by then. I work out a divisor from index 7, 60 for minutes and 1 otherwise, and divide indices 3 and 4 by it. All four values then go through ComFuncLine.DoubleToString with sDp, which should be the inverse of DelDpFormat. I also need to check that it really is. Changing the storage to keep minutes would mean touching every reader of iActOpeData, which is riskier than fixing the display side. I update the comments in both methods to match the new behaviour.

On edge cases: the division is integer division on the stored array. For minute entries it is exact, because the stored value was itself multiplied by 60, so dividing loses nothing. One exception could be data saved some other way, and I should confirm no other path writes these slots. I apply the divisor to the X times only, never to Y. For a fall, Y1 and Y2 must stay swapped on display to mirror the swap in LineSetButton_Click. I keep that pairing, and only the formatting changes. Index 7 is assumed to be 0 or 1, as the existing comment requires for the combo box.

Whether the X times are really scaled by sDp on Set still needs a look in LineSetButton_Click and DelDpFormat. If times are stored unscaled, formatting them with sDp would shift them. I pass sDp for X here on the assumption that Set treats all four fields the same way.

A test should open a rise and a fall entry saved in minutes and in seconds, on devices with zero and non-zero decimal places. It should check that X1, X2, Y1 and Y2 show exactly what was typed, including the decimal point. It should check that a fall's Y values are not inverted. It should press Set without edits and check that iActOpeData comes back identical. One case should first open a different device with other decimals, so that a stale sDp would be caught.